When RandomEnumValue is called several times in quick succession, it tends to return the same enum value every time. Consecutive picks should actually vary, so that callers who draw several random values in a row get independent results rather than repeats.

Right now RandomEnumValue builds a fresh System.Random on every call. The parameterless constructor seeds from the clock. So calls that land within the same tick probably start from the same seed and produce the same first number. The same index into the array comes back, and a loop of picks collapses to one value. The fix I want is a single generator kept as a private static readonly field next to epoch, with the method drawing from it. Re-seeding each call with something else would only paper over the problem.

The existing caveats stay as they are. Aliased names from Enum.GetValues are still weighted more heavily, and an empty enum still throws from GetValue on a zero-length array. System.Random isn't thread-safe, so if this helper is called from several threads, concurrent use of the shared instance still needs a look. A test should pick many values in a tight loop and assert that more than one distinct value appears.